A change to the header wrapping setting is currently reported as a "TextWrapping" change, the same as cell text wrapping. Listeners cannot tell the two apart. Header wrapping changes should be reported under their own name, "HeaderWrapping".

Right now the property-changed handler groups cellFont, cellTextAlignment, textWrapping, headerWrapping, cellHeight and some dataGridConfig colour properties together. These are the changes that rebuild the cell styles. Within that block, textWrapping and headerWrapping share a single branch, and that branch calls SetChanged("TextWrapping"). The comment above the block even says a headerWrapping change is recorded as "TextWrapping". Any consumer that only cares about header wrapping, or only about cell wrapping, gets the wrong signal or has to treat both alike.

I'll split the shared branch in two. textWrapping keeps calling SetChanged("TextWrapping"). headerWrapping gets its own branch that calls SetChanged("HeaderWrapping"). I'll also fix the comment. I keep headerWrapping inside the outer condition, so the rebuild of cell and header styles probably still runs as before. Only the recorded name changes. Next I need to find whoever listens for "TextWrapping" and probably update them to react to "HeaderWrapping" as well. A test should change each setting in turn and check which name gets recorded.